The test for part cycling in the car editor only checks one path: stepping down from the first choice lands on the last, and stepping up from there returns to the first. It never walks forward through every choice, so an off-by-one in a part's choice count, or a failure to wrap when stepping up past the last choice, would go unnoticed. I want the test to pin down how many choices each part has, to check wrapping in both directions from the real end of the list, and to give the spoiler test a similar start.

Right now EveryCycleWrapsFromFirstToLastAndBack builds each editor with a single "laskee" step. It asserts the last label, then steps "nousee" once and asserts the first label. That proves stepping down from index zero wraps, and that stepping up from the wrapped position comes back. But it never reaches the last choice by stepping up, so the number of choices for each part is never checked. A counter that wraps at the wrong bound, or that stops at the top instead of wrapping, could still pass.

I'm changing each entry to carry a choice count next to the part prefix, label field name, first name and last name: hood 4, ren 2, jarru 2, bodykit 2, spoil 16, ikkuna 4, tail 4, kilpi 4, putki 4. A tuple with named elements reads better than the current string arrays indexed by position, and it can hold the integer. For each part I start the editor with choices minus one "nousee" steps, built with Enumerable.Repeat. I then assert the last label, step "nousee" once to wrap to the first label, and step "laskee" to wrap back to the last. That checks the count and both wrap directions. The name becomes EveryCycleWrapsFromLastToFirstAndBack. The Editor helper probably already takes a variable list of steps, but I need to check that, and also that System.Linq is imported in this file.

SpoilerShowsTheChosenWingAndItsName also opens with a lone "spoillaskee". I'll start it with "spoilnousee" followed by two "spoillaskee" steps. That goes up one, back to the first, then wraps down to saber. The same assertions on siivennimi and s12 should still hold, and the start also exercises a return to index zero before the wrap. The rest of that test stays as it is.